Setting a flag property on the account record, such as Flags_0, currently has no effect: reading it back still gives the old value, and the bit is never stored in the record. Setters must persist the change so that saved records carry the intended flags.

The getter reads the bit with Bit.IsSet(_flags, mask). The setter calls Bit.Set(_flags, mask, value), which passes the field by value. Whatever Bit.Set does, it changes a copy, so _flags itself is never touched and the write is silently lost. The same pattern appears in many entity types in Accounts and Payroll (Flags_n, Flgs2_n, Flg_0, Fb1_0), so I am fixing every call site the same way. Each one will pass the field by reference, so that Bit.Set(ref _flags, ...) modifies the struct field directly.

I could inline the bit arithmetic in each setter, or have Bit.Set return the new byte for the caller to assign. Passing by ref keeps a single helper and makes each call site a one-token change. The Bit.Set signature probably has to change to accept a ref parameter, and that still needs a look. Any other callers also need updating, because they will no longer compile. A test should set a flag to true and read it back as true, then clear it and read false, and check that the other bits in the same byte are unchanged.